When a user gives a good rating in the rating popup more than once, the title gets the Google Play suffix tacked on again each time, so it grows into a repeated string. The title should carry that suffix once, however often the good-rating screen appears.

In the good-rating branch of RatingPopup, the code turns on GoodRatingScreen and sets StarRatingText and RateUsButtonText. It then appends PirateKingStrings.SimpleTextPopup.GooglePlay to TitleText.text with +=. The popup object is probably reused, so the title text is never reset between shows. Every good rating therefore stacks another copy of the suffix. The existing comment even notes that it appends rather than replaces.

The cleaner fix would be to assign a fixed base title plus the suffix. But nothing here tells me what the base title is, and it may be set elsewhere or localized. So I guard the append: add the suffix only if TitleText.text does not already end with it. That keeps whatever base title is there. One edge case is a base title that happens to end with the suffix on its own. It would then never get it appended, which seems unlikely. A test should show the popup with a good rating twice and check that the suffix appears exactly once.